The post-workout activity log builder no longer compiles against the current metric-stats conversion API. The converter is now a synchronous static call that takes no program or challenge. The stats change lists are plain collections of value pairs, with no Last.Value or IsNullOrEmpty. The program link and the distance and calorie summary must keep working so saved workouts stay correct.

Right now the code awaits stats.FromConsole as an extension method and passes workoutId, programId and challengeId. It then fills StatSummary from DistanceChanges.Last.Value and CalorieChanges.Last.Value, guarded by IsNullOrEmpty. The converter's signature has changed. It is now called as MetricStatsToActivityLog.FromConsole(stats, consoleInfo, userId, softwareNumber, workoutId), it is not awaited, and it takes no program or challenge. I call it the new way and then set log.ProgramId = programId myself, so the program link is kept. Challenge has no field on the activity log, so challengeId is simply no longer passed. I add a comment saying so, and the in-workout upload path takes the same shape. The assignment stays inside the existing try, so a throwing conversion still falls back to the blank log.

For the summary, the change lists now read as collections of tuples. I guard with Count == 0 and take Last().Item2 through System.Linq. The null-stats check still comes first, so a null stats still yields 0. A test should check that TotalMeters and TotalCalories equal the final tuple values. It should also check that they are 0 when stats is null or the lists are empty, and that ProgramId on the log matches the container's program.